The Strahler classifier gives wrong stream orders. An edge's order should be the order of its upper vertex. Where two or more incoming streams share the highest order, the order goes up by one. Otherwise it stays at that highest order. Today each edge reports its lower vertex's value instead. That value rises with every upstream visit, so orders come out inflated: a simple network yields 2s and 3s where 1s and 2s are expected. The stream-order test should cover a confluence, a chain and a disconnected stream.

In `SDNStreamClassifyStrahler`, the `TraverseDownStreamAll` callback bumps `classify[e.Target]` by one whenever it is less than or equal to `classify[e.Source]`. The existing comment admits the flaw: a vertex reached from several sources is incremented once per qualifying visit. It can climb past the source plus one, even where no two equal-order streams meet. The result then reads `classify[a.Target]`, so each edge takes the value below it rather than the order of the stream flowing through it. That is why the current test expects 2, 2, 3, 3.

Patching the increment condition would still leave the order dependent on visit count. I'd rather recompute the target on each visit from scratch. I take the orders of all edges entering `e.Target`, their sources' values, and find the maximum. The target becomes the maximum plus one if more than one edge carries it, and the maximum otherwise. This is idempotent, so repeated visits cannot inflate it. The set is never empty, because `e` itself enters the target. The final value is right as long as the last visit to a vertex comes after its upstream vertices are settled. I still need to check that `TraverseDownStreamAll` guarantees this. Scanning `Network.Graph.Edges` per visit is linear, which is acceptable for now. The result must then report `classify[a.Source]`. This probably relies on source vertices starting at 1 in the setup before the traversal.

The test should pin down a network with two headwaters joining at vertex 2, a side inflow at 3, an outlet 3→5 and an isolated 6→7. For Strahler I expect 1, 1, 2, 1, 2, 1: the unequal confluence at 3 must not increment. I also assert Shreve 1, 1, 2, 1, 3, 1, and Topological all 1s as currently coded.